The task-detail screens set up switch channels with mismatched enum names. Some use ChannelGroup.A/B, others ChannelGroup.ChA/ChB, and wire and category names vary too. Every screen should build its SwitchParams against the current enum names so the project compiles and channels load consistently.

This screen builds one four-wire switch channel. It picks CHA_Switch or CHB_Switch by _isFirstCH1 and passes ChannelGroup.A or ChannelGroup.B, along with switchInstrument.SwitchCatgory, into SwitchParams before calling LoadChannels. The other task screens are in the same state, each with its own spelling: A/B in one, ChA/ChB in another, and wire names like TwoWires or TwoWire. The ChannelGroup members the code should use are CHA and CHB. The fix is to reference those directly. Adding aliases in the enum would only keep the naming scattered. Here the group mapping stays the same: _isFirstCH1 selects CHA, otherwise CHB. Wires.Four and the instrument's switch category also stay as they are.

The sibling screens get the same treatment. Where they set a two-wire contact, the wire and category names move to Wires.Two and SwitchCategory.Switch. Any remaining screens still need a look for old names. A test should check that, whatever _isFirstCH1 is set to, the group passed to LoadChannels matches the chosen channel.